The combat AI's card-evaluation code is hard to follow because several local names say the opposite of what they hold. The flag read from the sword token's Routed attribute is called "irksomeKnightAlive", even though it really means the sword has been used. In the attacking helpers, the info built for the defending enemy is named attackerInfo and ours is named defenderInfo. A result from GetBestCard is stored as "worst card". Please rename these to match their meaning, with no change to how the AI plays, so future fixes to this logic are less error-prone.

Every AI helper in this part of the file reads playmat.SwordToken's IronAttributes.Routed value into a bool named irksomeKnightAlive. It then adds one to our strength, and to the opponent's combo, when that side holds fiefdom index 0 and the flag is false. What the code tests is whether the sword token has been routed, that is, used up. Calling that "alive" reads backwards: a reader sees "if not alive, grant the bonus", when the real rule is "if the sword is not yet used, the holder gets +1". I'll call it swordUsed everywhere it appears. That is the method around the ourBestCombo/theirBestCombo comparison and the four filtering helpers after it.

The second problem is in the two helpers where we are the attacker and combatInfo.Defender is the enemy. Each one builds an AICombatInformation with player set to enemy, enemy set to this.player and attackingOrDefending set to 1, and calls it attackerInfo. It is the defender's view, and it gets passed to GetBestCard or GetWorstCard for the enemy. Further down, the info with player set to this.player is called defenderInfo, and the lambda passes it to cardTextValue for our own candidate cards. The names are simply swapped. So I'll swap them: the enemy's defending view becomes defenderInfo, and our view becomes attackerInfo. The two later helpers, where we defend, already name their enemy-side info attackerInfo with attackingOrDefending set to 0, so they need no swap of the info names.

In the helper that calls GetBestCard for the attacking enemy, the result is stored in opponentWorstCard. That contradicts the call and the sibling method, which uses opponentBestCard. I'll rename that local to opponentBestCard. The log strings in that method still say "worst card is" and "defender combo with lowest card is". I'm keeping this work to identifiers only, because a string is visible output rather than a name. Whether that text should change is worth a separate look.

I'm doing this purely as renames, not by restructuring the helpers or pulling the repeated fiefdom-zero bonus into a shared method. The goal is that behaviour stays identical. A pure rename is easy to review and can't move a decision. The duplication is real, but merging it belongs in a separate change. The one mechanical hazard is the swap itself. In each affected method both attackerInfo and defenderInfo already exist as locals, so I have to rename both declarations and every use together. Otherwise C# reports a duplicate local or, worse, a use quietly binds to the other object. The use inside the lambda passed to validCardIDs.Where matters most. It must end up pointing at the info whose player is this.player, now attackerInfo, exactly as it does today.

Nothing outside these methods should need to change, since all of these are locals. AICombatInformation's fields, GetBestCard, GetWorstCard and cardTextValue keep their signatures. It's probably worth grepping the project for irksomeKnightAlive in case the same misleading name shows up in other AI files that deserve the same treatment.

Since behaviour must not move, the useful test is a regression one. Given fixed match states, one with the sword unused and us at fiefdom 0, and one with the sword routed, each helper should return the same filtered card IDs as before. A finer test could check that the info reaching cardTextValue for our cards has player equal to the AI's own player. The info handed to GetBestCard or GetWorstCard for the enemy should have player set to the enemy and attackingOrDefending set to 1.